Level files have no way to say where a level's hole is. The level reader knows only the name, size, walls and circular walls, so a course can't tell the game where to place its hole. We want a level file to be able to give its hole's position, in the same scaled map units the walls use, and the loaded level to expose it. The map can then put the hole in the right place, which the tutorial's holes rely on.

Today the Level parser switches on each line's key. "name", "size", "wall" and "circle" are handled, and a parse failure makes it return false, so a level carries walls but no hole position. The map builder needs that position to place its hole object. I'll add a "hole:x,y" key and a public HolePos vector on Level. The coordinates should be scaled exactly like walls and circles are, so they line up with them in world units.

I could write a new two-float parser and scale it by hand, but that would duplicate the unit handling that WallCircular already does. Instead I'll append ",0" to the value and hand it to WallCircular.FromFileStrV0 as a circle of radius zero, then take its Center. A malformed hole line then fails the load in the same way a bad circle does. A level without a hole line keeps the default zero vector, which is probably acceptable for now. The class summary should list the new key. A test should load a level containing a hole line, check that HolePos matches the scaled coordinates, and check that a malformed hole line makes the load fail.